Several local variables in the item-variant code have names that hide what they hold. The out-variable for the action's item group is called `group2`. The server-side magnet lookup reads into a bool called `all`. The player component on a network identity is called `body`. A reader has to trace each one back to see what it means. Rename them to say what they are, without changing any behaviour. This makes the variant logic easier to review and maintain.

In the variant check, `Groups.TryGetValue(action.itemType, out var group2)` gets the group of the action's item type and compares it with the requested `group`. The name `group2` reads like a copy-paste leftover, so I'll call it `actionGroup`. In the magnet branch, which runs only on the server for non-local players, the value read from `last` for `(player.netId, (int)ChaosKey.Magnet)` is whether the last spent magnet use was strong. `all` says nothing about that, so `lastStrong` fits better. In the loop over network identities, `TryGetComponent<PlayerInfo>(out var body)` gets a `PlayerInfo`, and `player` is the plain name. Inside the loop, `player` isn't already declared, so it doesn't clash with the method that has a `player` parameter. It's still worth building to confirm nothing else in that scope shadows it.

These are pure renames. Conditions, the values sent in `Note` messages and the return values all stay the same. I'm not touching logic or restructuring, because the aim is only readability. A related file has the same problem with a bool named `scaleRange`. It really means "keep the stock value when HostOnly is set", so I'm renaming it in step. No new test is needed. The existing behaviour around variant choice, magnet strength and Jumbo Burger launch notes should pass unchanged, and a clean compile is the main check.